The connector table editor builds its start-node list from production networks and its end-node list from all other networks. The filter names `Network.NetworkTypeList.ftProduction` while the loop variable is also called `Network`, so the reference is unclear. It should clearly mean the enum on the Network type, so both lists filter correctly.

Each loop in TableEditConnectorForm is written as `For Each Network In ParentModel.Networks.Where(...)`. Inside the lambda, `Network.NetworkTypeList.ftProduction` sits next to a loop control variable that has the same name as the type. VB can bind `Network` to that variable and not to the class. It would then reach a nested enum through an instance, which probably fails or at least is ambiguous. One could also rename the loop variable. I prefer to qualify the type as `FUTURE.Network.NetworkTypeList.ftProduction` in both filters. That keeps the loop bodies and the `Network.NonBaseNodes` calls exactly as they are, and the intent reads plainly.

The logic does not change. The production side keeps `=`. The injection side keeps `<>`, so any non-production network still counts as injection. Only `NonBaseNodes` are gathered, so base nodes never appear in either list. Other places that name a loop variable `Network` and use the enum probably need a look too. A test should use a model with a production network and a non-production network. It should check that the start list holds only the production network's non-base nodes, and that the end list holds only the other network's non-base nodes.